The global data view handles binding kinds the shared binding-type enumeration cannot express: persistent data, the unified API's area, COM port, direct and coordinated bindings, plus a name for the retained VR area. It borrows VR, VR_AUTO and Table_Auto instead, so its tooltips and checks cannot tell these kinds apart.

Today BindingType ends its own values at UnifiedAPIAccess, followed by NoBinding = None and a set of aliases such as Retain = RETAINDATA and Marshalling = Table. The global data code needs more distinctions than that. It shows the no-free-entries tooltip with VR_AUTO or Table_Auto even where it means persistent data or the unified area. Its type filter, which should drop module structs and classes for Direct and Table bindings, tests VR. Its retain checkbox also tests VR. So the view has no name for what it actually means.

I will add five members with implicit values after UnifiedAPIAccess and before NoBinding = None, so that NoBinding keeps its explicit value. I also need to check that the new implicit values do not collide with any explicitly numbered member further down, and that nothing persists these values by their number. For the retained VR area I will add an alias, RETAIN = RETAIN_VR, instead of a new value, because the view means the same area. RETAIN differs from the existing Retain only by case, which C# allows, but it is easy to confuse. The call sites in the view change to use the new names. A test should pin down that the new members are distinct from every existing value and that RETAIN equals RETAIN_VR.